In the NF-e correction letter window, the Send button becomes clickable again as soon as it is pressed, while the letter is still being sent. A user can click again and start a second send of the same letter. Also, when sending fails, the typed correction text is wiped anyway, so the user has to type it again before retrying. Send should stay disabled until the current send finishes. The text should be cleared only after a letter has actually been sent. Progress from one open window must not affect another.

The click handler in this window puts the text into `strCartaCorrecao` and calls `callInitialTask()` without awaiting it. After the try/catch it always sets `btnEnviar.IsEnabled = true`. So the button is enabled again while `startInitialWork` is still running, even though `asyncComplete` will also enable it when the send ends. `asyncComplete` also always clears `txtCartaCorrecao.EditValue`. When `sendCartaCorrecao` throws, the method that calls it catches it, adds the error to `strHistory`, reports 100, and the completion path still erases the user's text. `progressList` is a static field, yet each run assigns it a new `Progress<int>` that captures `this`. Two open windows would therefore share and overwrite one field.

I want the handler to re-enable the button only when no send was started, and I'll check `initialTask` for null to decide that. When a task is in flight, `asyncComplete` stays the one place that enables the button again. Whether `initialTask` is cleared after a run, so that a later failed click before the task starts still re-enables the button, needs a look.

To know whether the send worked, I can't use `sequenciaCartaEnviada`. On failure it keeps its previous value, so after one good send it would look successful forever. Instead I'll add a `cartaEnviada` flag. It is reset to false at the start of `startInitialWork` and set to true right after `sendCartaCorrecao` returns. `asyncComplete` clears the text only when the flag is set, while still calling `updateGrid()` and enabling the button either way. `progressList` becomes an instance field.

Tests should check four things: the button stays disabled until completion; a failed send keeps the text and enables the button; a successful send clears the text; and a failure after an earlier success does not clear it.